The character-creation UI subscribes its handler to the static dress-part change event on start but never unsubscribes. After the UI is destroyed, the event still holds the handler, which leaks the dead component and can fire on it. The subscription should end with the component's lifetime.

In Start, the component adds HandleOnCreateRoleChangeDressPart to CreateRole.EvnOnCreateRoleChangeDressPart, a static event, and nothing in the class ever removes it. Because the event is static, it keeps a reference to this MonoBehaviour after the GameObject is destroyed. When the creation screen reopens, a new instance adds its own handler, so handlers pile up. A dress-part change then probably invokes handlers on destroyed objects, which likely touch missing Unity objects and throw.

The fix is to unsubscribe in OnDestroy, the counterpart of Start for a component that subscribes once. OnEnable/OnDisable would also work, but the subscription lives in Start and moving it would change when the handler is active, so I keep Start. Removing a handler that was never added is harmless, which covers a component destroyed before Start runs. The summary comment on Start should now say that OnDestroy removes the subscription. A test should create and destroy the UI, raise the event, and confirm the destroyed instance's handler is not called.